The "finishLoading" cleanup in GameGUI's pause and quit handlers stores the split PlayerPrefs key names in a variable called filePathsStr, which suggests file paths rather than keys. The variable should be named for what it holds, so the cleanup reads clearly and no one mistakes its purpose.

GameGUI's OnApplicationPause and OnApplicationQuit read the "finishLoading" PlayerPrefs string and split it on commas. They then delete every piece except the last, because the list ends with a comma and leaves an empty trailing piece. The comments already describe these as keys, but the array is named filePathsStr. A reader could take that to mean files are being removed. Loading and Logo have the same pair of handlers with an array named ss, which is no clearer. I want one honest name, keys, in all three classes.

I am only renaming the local. The loop bound of Length minus one, the split on commas and the DeleteKey calls stay as they are, so behavior does not change. I could pull the shared loop into a helper, but that is a bigger structural change and I'm keeping this to naming. No new test is needed because the logic is identical. Compiling all three classes is enough to confirm no stale reference is left behind.